The game-server integration tests cover mail, leagues and rooms, but nothing exercises hero talents or top-ups against the server. A wrong stone deduction, a talent that switches on when it is unaffordable, a reset that fails to refund or keeps the wrong talents, or a top-up that raises a player's credit without completing would all go unnoticed. I want end-to-end coverage of these flows: activating talents, being refused when the stones run out, resetting while keeping chosen talents, and a top-up request that reports failure and leaves stored credit unchanged.

The test class already drives the client singletons against a running server. It pumps until a condition holds, and in teardown it destroys each singleton it touched, such as MailSystem, LeagueSystem and RoomSystem, so state does not carry between tests. Neither TalentSystem nor ChargeSystem is used yet. If I start using them, I must also destroy them in Dispose, next to the others. Otherwise a test could see talent info or charge event subscribers left over from an earlier one. That also means importing the TalentSystem and ChargeSystem namespaces.

For talents I take hero 101 as the subject. I request the player's talent info and pump until GetTalentInfoByHeroID(101) is non-null. Then I record TalentStoneTotalCount as the baseline. Activating 10101 with the TalentStone cost type should drop the count by exactly one. Activating 10201 should also succeed. From the final count, 10201 probably costs two stones. Next, an attempt on 10202 should find the player unable to afford it. It is tricky to assert that nothing happens, because there may be no callback to wait for. So I fire a fresh talent-info request after it and pump until the list shows exactly two active talents and the count is baseline minus three. That way the refusal is confirmed after the server has answered, and CheckIsActived(101, 10202) must be false.

The reset is the part most likely to go wrong. I call PreResetHeroTalent, then RequestResetHeroTalent with the chip cost type, keeping only 10101. I wait until 10201 is no longer active. Then 10101 must still be active, and the stone count must return to baseline minus one. That shows both the refund for the dropped talent and that the kept talent stays charged. Paying with chips rather than stones keeps the stone arithmetic clean. The hero info object is read after each refresh, and I am assuming the system updates it in place rather than replacing it. That still needs a look. If it turns out to be replaced, the later reads would need to go back through GetTalentInfoByHeroID.

For charging, the test suite has no real payment backend, so I only need to pin what the client sees. I subscribe to OnNotifyChargeResult, call RequestCharge(1), and pump until some result arrives. The result must be non-zero. I also compare charCredit from a fresh ReloadUserData against the value captured beforehand, rather than trusting the in-memory UserData. That catches a server that changed stored credit even though it reported failure.

The result starts at -1 so that the pump cannot finish before a real notification arrives, which assumes result codes are non-negative. The tests use fixed hero and talent IDs, so they depend on the seeded data the server loads for the test player. If that data changes, these IDs will need updating.